In the main window's code-behind, several local names break the project's C# naming conventions. These are the loop variable that walks Configuration.WIMVersions, the parsed WIM choice in the action-button handler, and the AppServices instance, which has the same name as its own type. PascalCase locals read like types or members. A local called AppServices hides the type, so a reader cannot tell at a glance whether ShowInfoMessage is a static or an instance call. I want these locals renamed to conventional camelCase, in line with the cleanup going on in the services code. Behaviour must not change.

The GUI fill method loops over Configuration.WIMVersions with a loop variable named WIM. It formats each entry as "Value (Key)" and adds it to cbWims. In BtnAction_Click I create a fresh helper with a local named AppServices of type AppServices, then call AppServices.ShowInfoMessage and AppServices.ShowErrorMessage on it. Further down, the WIM parse writes into a local named ChosenWIM, which is then assigned to Process.WIM. None of this is a bug. The pain is readability. When a local shadows its type, every AppServices. call is ambiguous until you scroll up. PascalCase locals also blur into Process, State and the other members used nearby.

I rename the loop variable to wim, the helper to app, and the parsed value to chosenWIM. I pick app because the services code already uses that name for an AppServices instance, where it calls app.ShowRetryMessage. The other option is to make the message methods static so there is no instance at all. That would be a change in design rather than naming, and the comment says a fresh helper per click is intentional, so I keep the instance. I keep the acronym casing in chosenWIM because the rest of the code writes WIM, WIMType and Process.WIM.

Edge cases are only about scope. wim must not collide with any field or property visible in that method. After the rename, app must not shadow anything else. Every use of the old names inside BtnAction_Click has to be updated, including the custom-URL branch that calls ShowInfoMessage. I should still look at the rest of the handler past the custom-URL branch for any leftover AppServices. calls that should now go through app. The "(Key)" display format and the split-last-word parse both stay untouched, so the round trip from combo text back to WIMType keeps working.

Elsewhere the same pass fixes other sloppy names: captin, @try, driveNumber used for a disk number, posh, myp, and the misspelled KillAllSubProcessess and WebClient_DownloadProgresschanged. Renamed methods need their callers updated, and that still needs a check. For tests, a build is the main guard. Beyond that, selecting a WIM and clicking the action button should still set Process.WIM to the matching WIMType. With no device or no WIM selected, the same info messages should still appear.